When the device claims need refreshing, the client only re-authorizes with whatever claims token it already holds, and if none exists it does nothing. Fresh system information is never gathered. The device claims should be collected anew from the system and from the authentication's on-demand claims. The controller should only be re-authorized when that result actually differs. This matters because the controller and the gateways rely on these claims, and stale or missing claims make authorizations reflect the device incorrectly. One claims source per session should serve both the controller and the gateways.

Today ControllerApi holds an IDeviceClaimsTokenConsumer, and UpdateDeviceClaims returns false when that consumer is null or its DeviceClaimsToken is null. In every other case it re-authorizes with the token it already has. Nothing in this path builds claims, and the session factory passes the controller no consumer at all. The gateways get their own separate DeviceClaimsTokenConsumer instead. So asking the controller to update claims either does nothing or resends the same data.

The consumer is getting a Collect method that rebuilds the token from system information and on-demand script results, and it reports true only when the claims changed. Collect is not on the interface, so I am switching the field and the constructor parameter to the concrete DeviceClaimsTokenConsumer. That needs a using for Shared.Client.Logic.Provider. UpdateDeviceClaims then becomes "collect, and bail unless it returned true". The null-conditional keeps a missing consumer returning false. I could widen the interface instead, but collecting is a concrete responsibility of the session's consumer, and adding it to the interface would drag it into every other implementer, so the concrete type fits better. The doc comment has to say the method collects again and returns false when nothing changed.

Collect with no argument re-evaluates the last authentication, which is the case I want here. Edge cases: a consumer built without system information returns false from Collect, so no re-authorization happens. The session factory must now build one shared consumer and hand it to both ControllerApi and GatewayLogicFactory. Tests should pin that UpdateDeviceClaims returns false for a null consumer and for unchanged claims, and re-authorizes when Collect reports a change.